Handlers in the ITPlanSolution presentation layer report every caught exception as a fatal application error, even for ordinary recoverable failures in events such as OnAddInstance, OnExecuteAction and OnAfterEdit. These failures should be reported at normal error severity, so routine problems are not treated as fatal.

Today each handler wraps its work in a try/catch and passes any exception to anObject.ErrorState.Set with AppError.FatalAppError. In this file that happens in four handlers, including the ones feeding OnAddInstance, OnExecuteAction and OnAfterEdit. The same pattern shows up across many other handlers in the solution. Some comments there even say failures are "reported as fatal". Marking every caught exception as fatal overstates routine problems such as a failed query or a bad edit. The framework probably escalates fatal errors in ways that don't fit them.

I'll keep the catch-and-report structure and only lower the severity to AppError.Error everywhere this pattern appears. I won't rethrow or split exception types, because that would change control flow. Any finally blocks stay as they are. Comments that still call these failures fatal probably need rewording. A test should check that a throwing handler leaves ErrorState holding the exception with AppError.Error, not FatalAppError.